Words added through the program and language files imported through the language editor do not show up afterwards when the program runs on a case-sensitive file system. The code that appends a missing word and the Import function write the user's text file under a lower-case name, while the rest of the program reads "Text.xml". On such systems these are two different files, so the changes are lost. All reads and writes of the user text file should use the same file, so that imported languages and added words are actually used.

In EventsText, the block that handles a missing word loads and saves PathUser & "\text.xml", and Import builds UserFileAndPath the same way. The comment on the load justifies the lower-case name by noting that Windows file names ignore case. That holds on Windows but not on a case-sensitive file system. The test helpers look for forms named "MessageBoxForm" and read a "msgbox_text" field, which suggests the program is also run outside Windows. There the missing-word code and Import create or modify a separate "text.xml", while everything else reads "Text.xml". The fix is to spell the name "Text.xml" in all three places and to drop the part of the comment about case, keeping only the note that the file is reloaded and saved once per missing word. Renaming every other access to lower case would also work, but "Text.xml" is already the spelling used elsewhere, including for the application copy, so it is the one to keep.

Near the top of the same routine, a local myDoc is loaded from PathApplication & "\Text.xml". It is probably never used after that, because the XPathDocument below opens the file again itself. I want that load to go into the shared Timelogger.Texts.Doc from Timelogger.Texts.xmlDoc, so the shared document is the one that gets filled. I still need to check what xmlDoc holds and that nothing later in the routine refers to myDoc.

In EditLanguage, EditLanguage_Load lacks Handles MyBase.Load, and saving needs a handler that writes each filled text box back through InsertOrUpdateWord. A test should pin down the whole path. It should save a new language in the editor, import a language file, and then check that the user's "Text.xml" contains those words and that no separate lower-case file appears.